MenuQuiz carries stray double semicolons where the saved login email and password are restored from PlayerPrefs and after starting the message-box close coroutine. They compile, but they show up as warnings and clutter. The wanted outcome is those statements cleaned up with no change in behaviour.

In MenuQuiz, when the last login is less than an hour old, the code fills LoginEmail and LoginPassword from the "UltimaLoginUser" and "UltimaLoginPwd" preferences. Each assignment ends in ";;". The method that triggers chiudiHash on animatorWindowsMsgBox ends its StartCoroutine(ChiudeFinestraMsgBox()) call the same way. The second semicolon is an empty statement, so C# accepts it, but analyzers flag it. Dropping the extra semicolon is the whole fix, and the program's behaviour stays exactly the same.

This is part of a broader tidy-up of warnings. In MenuMain, the calls to words.Initialize() between Split calls do nothing useful because words is reassigned right after, so they go. In Upgrade, the unused Basedati local becomes a bare constructor call, which keeps the constructor's effects. No test is needed beyond confirming the project still compiles and that the saved-login prefill and message-box closing work as before.